The test helpers have copies scattered across files. Several test classes each carry their own small version of the same things. One makes a named child GameObject under a parent. One adds a component on such a child. One sets a private field by reflection. One reads a private field by reflection. Another records messages. The copies drift apart, and readers cannot tell which one is the real one. Each of these jobs should have one shared home in the test project, and every test should call that home. The test behaviour itself must stay exactly the same.

This file has its own static Child(parent, name), which creates a GameObject and parents it when the parent is not null. It also has Add<T>, which puts a component on such a child. Another test file keeps an almost identical Go(name, parent), and a third keeps private Field and Record helpers. Private fields are written through MiniGameWorld.Set in some places and through an alias W.Set in others. The duplication is the problem: the same parenting logic and the same reflection are written several times.

I am settling the homes by job. Scenes will hold Child and SetField, and SetField replaces the MiniGameWorld.Set calls for private state. ScreenPrefabs will hold Add<T>. MiniGameWorld will keep a typed Get<T> for reading fields. The other way would be to keep local wrappers that forward to the shared code, but that leaves the confusion in place, so I am deleting the local copies outright. In this file the UI Root camera, the Advert banner and the GameItems child all go through the shared helpers. The billing restore test resets doubleCoinReward and noAdsUnlocked through Scenes.SetField. The single-argument Go calls in the other file become plain new GameObject, since those calls never had a parent. Files that reach these helpers from outside the class qualify them as GameStart.Scenes.

One edge case matters. Child with a null parent has to keep leaving the object at the root, because callers depend on that. I also need to check that SetField finds non-public instance fields the way the old setter did. The Field helper used Instance | NonPublic flags, so Get<T> probably should match. Record has to exist somewhere shared, and I still need to look for where that is. No new tests are needed. The existing suites should pass unchanged, and they prove that the moved helpers behave the same.